Card scripts need a helper that lets every in-play card matching some criteria deal damage to a single target. The decision maker picks the order, and a message is sent if no card matches. This helper is currently private and can't be reached from subclasses. Its name is vague and its parameter order is awkward. It should be usable by derived card controllers, with a clear name and a call shape similar to the other damage helpers.

Right now DealHighestCardsDamage is private. Per its summary, it lets each in-play card matching damageSourceCriteria deal damage once. It tracks which sources have already dealt damage in a dictionary, and the decision maker chooses the order. It takes the damage source criteria, target type, amount, damage type, irreducibility, ranking and a results list, with an optional targetCriteria at the end. Because it is private, subclasses can't call it. Its name suggests "highest" cards rather than many sources hitting one target. Also, amount, type and isIrreducible come before the target description, which differs from how targeting is usually described.

I'll make it protected and rename it MultipleDamageSourcesDealDamageToOneTarget. The new parameter order puts the source criteria, target type, ranking and target criteria first, then amount and damage type. isIrreducible becomes optional with a default of false, and damageResults defaults to null. targetCriteria is no longer optional. The body stays the same. Every existing call site has to be updated to the new name and argument order. That is easy to get wrong with positional int and bool arguments, so I'll check each one. A test should confirm that each matching source deals damage once to the chosen target, that a null damageResults list is handled, and that the no-match message still appears.